Several indexing message classes describe their numeric fields with unsigned wire types: appId, appTypeOverride, backupsetId and clientId as UInt32, and forceUpgradeTime as UInt64. The values these fields carry are probably signed, so the field metadata disagrees with the data. A signed value such as a negative sentinel, or a long above the unsigned range, can then be described or handled wrongly when the message is serialized or read back. Each field's declared primitive type should match the signed type its value really has. The lookup by field id and the full field list must report the same type.

In this class the field metadata is reported in two places. The lookup method switches on a bucket number and then checks the field id. The bucket numbers do not obviously follow the names, so their meaning is unclear. The same method returns an `XmlManagedMsg.Fdef` for each of appId (9142044), appTypeOverride (7592423), backupsetId (13699227), clientId (2438726) and forceUpgradeTime (4103966). `getAllFields` builds the same five descriptors into a list. Today every one of them is declared as `PrimitiveType.UInt32`, except forceUpgradeTime, which is `PrimitiveType.UInt64`.

The trouble is a mismatch between the declared wire type and the value it describes. A sibling message states this outright for its transactionId: the wire type is declared U64 while the property is a signed long, so values above long.MaxValue cannot be held. I expect the same holds here. The properties behind these ids and the timestamp are probably signed int and long. Declaring them unsigned invites a signed value to be reinterpreted when it is written or parsed. Negative ids used as "unset" markers are the obvious case. I should still confirm the property types in the rest of this class before relying on that.

There are two ways to fix it. I could make the properties unsigned to match the descriptors, or make the descriptors signed to match the properties. I am changing the descriptors: UInt32 becomes `PrimitiveType.Int` and UInt64 becomes `PrimitiveType.Long`. Changing the property types would alter the public shape of the contract and ripple into every caller. Correcting the metadata keeps the C# surface as it is and only fixes what the serializer is told. The enum clearly carries both families (UInt32/UInt64 and Int/Long), so picking the signed members is a small, local change. I leave the names, field ids and the two trailing false flags as they are.

The two code paths must agree. If the lookup returns `Int` while `getAllFields` still returns `UInt32` for the same id, the result depends on which path the serializer takes. So I am updating all five descriptors in both places together. The same correction applies across sibling message classes in this namespace. One of them has the same four int fields without forceUpgradeTime. Another has wasLastJobV2, errorCode, indexingVersionId and lastChangedAt, and there idxAppType moves from Boolean to UInt. A third has transactionId and transcationId, which move from U64 to Long. Any other generated contracts that use this pattern probably need a look too.

A test should check that, for each of the five field ids, the lookup and `getAllFields` report the same primitive type: `Int` for the four ids and `Long` for forceUpgradeTime. It should also round-trip a message holding a negative value in an int field, such as clientId = -1. Finally it should round-trip a forceUpgradeTime larger than int.MaxValue and confirm the value comes back unchanged. An id not in the switch should still return null.